The view window's hand-written behaviour lives in the form's designer-generated file. That includes filling the colour-table menu from the CLUT folder, applying a chosen table, switching volumes from the list, and Tool > Shift/Rotate. If anyone opens and saves the form in the designer, all of this can silently vanish. That is most likely for the menu-filling call, which sits inside the generated setup. The behaviour needs to live in the normal code file so that designer edits cannot break it.

Right now `InitializeComponent` ends with a call to `fillClutMenu()`. Below it, in the same generated file, sit `fillClutMenu`, `miClutItem_Click`, `lbVolumes_SelectedIndexChanged` and `miShiftRotate_Click`. The designer rewrites the body of `InitializeComponent` whenever the form is saved and keeps only statements it understands. So the menu-filling call is the first thing at risk, and the helpers beside it are in a file nobody expects to hold logic.

I'm moving all four methods unchanged into the ViewForm code file, at the end of the class. I'm calling `fillClutMenu()` in the constructor straight after `InitializeComponent()` and before the volumes are wrapped, so `miClut` already exists when items are added. I considered leaving the methods in the designer file and only moving the call. That would still leave hand code where the designer owns the file, so it's cleaner to move everything. The designer probably still hooks `lbVolumes_SelectedIndexChanged` and `miShiftRotate_Click` by name, so the names must stay exactly as they are; I'll confirm the wiring still compiles.

Behaviour is kept as it is. A missing `Constants.ClutDir` leaves the menu empty, files are sorted ordinally by name, and a selected index of -1 keeps the current volume. Alongside this, the subtraction tool stops writing a `_subtraction` file next to the first volume and just opens the three volumes in a ViewForm. Its test must therefore read the result from the open form. It should check that the form has three volumes and that the third holds the expected differences, rather than loading a file from disk.